When the login scene opens, nothing sets up the managers that the login screen and the login result depend on. Nothing logs the device's account in, either. The login scene should prepare those managers before its screen shows and then start the login every time it opens.

Today the scene loader sets the current scene, runs uiManager.InitUI, and then opens the UI type mapped to that scene in m_sceneUITypes, if there is one. It does nothing specific to the login scene. So the login screen can open before the network, mission, achievement and other managers exist, and no login is ever started. I'm adding a LoginManager singleton whose Initialize creates those managers. The loader must create it for SceneType.kLogin before uiManager.Open, so the screen finds the managers in place. After the screen is open, the loader calls StartLogin.

StartLogin is written to be re-run. It stops earlier coroutines, resets missions and achievements, clears IsLoggedIn and reinitializes the network. That matters because the login scene can open more than once, and the recovery panel also calls StartLogin. Calling Create on every entry is probably harmless if TMonoSingleton.Create returns the existing instance, but I should check that. A test should pin down the order: managers exist when the screen opens, and exactly one login starts each time kLogin loads.